The hero movement code in HeroController carries leftovers that add noise and compiler warnings: locals that are assigned but never read, and a redundant cast when comparing the tutorial part. I want this cleaned up without changing movement or tutorial behaviour, so real warnings stand out.

In the movement routine, `z` is captured from `transform.position.z` and `newPosition` is copied from `transform.position`, but nothing reads either of them afterwards, so both trigger unused-variable warnings. The tutorial condition casts both sides to int before comparing `TutorialController.PART` with `TutorialController.TutorialPart.UNKNOWN`. That is probably unneeded if `PART` is already that enum type, and comparing the enum values directly reads better. I still need to confirm the declared type of `PART` so the check keeps compiling and means the same thing.

I'm keeping this to deletions and the cast, with no broader refactor, so the accelerometer thresholds, the `runGAME` logic and the `initialX` bounds check stay exactly as they are. The same kind of tidy-up applies elsewhere: redundant locals in SpawnParams, ShopController and TutorialController, and casts on `GetRandomPositionX` in SpawnManager. No new test is needed beyond a clean build with fewer warnings and unchanged hero movement in play and in the tutorial.